When the grid's page-up or page-down area is pressed under Mono, paging goes wrong. The loop that waits for the left button to come up relies on Control.MouseButtons, which Mono refreshes only while it handles messages. A tap should page once, and a held press should keep paging.

Today the paging loop redraws PageUpRectangle or PageDownRectangle and then spins on `Control.MouseButtons == MouseButtons.Left`. Under Mono that value changes only when messages are processed. A tight loop that pumps nothing therefore never sees the release. Paging probably runs away or the UI freezes until something else pumps messages. I could drop the held-press behaviour entirely, but then a held press would no longer repeat, so I keep the loop and change only its condition.

I'll write a static helper, LeftButtonStillDown. It calls Application.DoEvents, checks MouseButtons, sleeps 10 ms, and repeats for up to 250 ms. A release during that window returns false, so a tap pages once. If the button is still down after 250 ms it returns true and the loop pages again, which gives the repeat delay. The deadline check uses `Environment.TickCount - end < 0` so it survives TickCount wrapping. DoEvents can re-enter grid code, so that needs a look. A test should show that one tap moves exactly one page and that a held press keeps moving.